The layered reagent bottles in experiment 038 fail to start unless their type name ends in "%". A bottle named like "64v/m" or "mlTypeE" throws a FormatException while its container is being set up, so it never comes up. A "%" bottle does start, but its volumes are scaled by the percentage, so it does not hold the capacity its profile describes. Every bottle kind, whether "v/m", unnumbered or "%", should start without error and hold the 60/62 mL that the bottle profile defines. The experiment needs to work for whichever bottle a scene places.

Today the setup fills HVStep and QDStep in three places with the same expression. It takes mlType, drops the last character, parses what remains as a float, and scales the row's base value by it divided by 60. Row 1 of HVStep is 60 times that, row 2 is 62 times, and QDStep row 1 is 62 times. For "30%" this gives 30. For "64v/m" the parse sees "64v/", and for "mlTypeE" it sees "mlType", and both throw. Because fMaxV is read from the top HVStep row and multiplied by 1e-6 before initGasDX runs, a "%" bottle also gets a capacity that depends on its label: "60%" lands on 62, but any other percentage does not.

The root cause is reading mlType as if it were a volume. It names a kind of bottle. The volumes belong to the bottle profile itself, and chm_gao_051_ShiJiPingFenCeng_S handles it that way already. One alternative the code suggests is to make the parse more forgiving, for example by stripping trailing non-digits or using TryParse with a fallback. I reject that because it would still turn "64v/m" into 64 and scale the bottle by an unrelated number. The other kinds would keep getting capacities their profiles never describe. So I plan to use the profile's fixed values: 60 and 62 for HVStep rows 1 and 2, and 62 for QDStep row 1.

After this change, mlType no longer affects these volumes at all. The top HVStep row is always 62, so fMaxV is always 6.2e-5. The ordering constraint stays as it is: fMaxV is set after HVStep is filled and before initGasDX reads the container. The comments that explain the parse and its example arithmetic need rewriting, including the fMaxV comment and the one on QDStep. mlType may still be used elsewhere in the class, and I should check that before assuming it is dead.

A test should lay out one bottle of each kind, using "spTypeC", "spTypeE" and "spTypeB" with the prefab's child layout. It should step a frame, assert that nothing throws, and check that each bottle's fMaxV equals 62e-6. That pins down both failures: the exception for the non-"%" names, and the label-dependent capacity for "%".